The connect/disconnect test in the launcher's desktop tests checks the sequence of connection statuses by handing the live `statuses` collection straight to `Assert.Equal`. It should compare a fixed snapshot against the expected sequence, Connecting, Connected, Closed, so the check is dependable and a failure is easy to read.

The test records each status change into `statuses`, then calls `proxy.Disconnect()`. It checks that `ProxyConnectionStatus` is Closed and compares `statuses` with an array of Connecting, Connected and Closed. The collection is passed as it is, and it can keep changing while the assertion enumerates it. Its type also differs from the expected array's, so it is probably not obvious which `Assert.Equal` overload runs or how a mismatch is reported. Calling `ToArray()` freezes the recorded statuses at that point and gives both sides the same shape, so the check becomes a plain element-by-element sequence comparison. I prefer this to redeclaring `statuses`, because the collection may be shared with the event handler that fills it.

The proxy code at the same time renames the mode that uses proxy settings from `ApplicationProxy` to `Socks5`. This test connects with `ProxyMode.Disabled`, so it does not depend on that name. Other tests that use the old enum member still need a look. The assertion should pin the exact order Connecting, Connected, Closed, with nothing extra.